When a screen like maintenance ends, the user should be signed back in quietly with the token they already have, the same way fingerprint login works, and should not have to log in by hand. If that silent sign-in fails, the app must not crash. It should just leave the user signed out.

This view model already has a `Dismiss` that stops `_timer`. What it lacks is a way to restore the session before the user goes back. The fingerprint path already does this: it fetches the cached refresh token through `_authenticationService.GetCachedRefreshTokenAsync`, calls `RefreshTokenAsync` with a `FamilyRefreshTokenRequestModel` that carries that token and `Settings.FCMToken` as the device id, and then loads session data. I'll put the same sequence in a private `SilentLogAsync` rather than invent another flow.

The helper must never throw. If there is no cached token it returns at once. Otherwise every failure, whether a network error or the service throwing a typed exception such as `MaintenanceException`, is caught and logged, and the user stays signed out. Wiring it into the dismiss or retry path still needs a look. Tests should cover three cases: a null cached token makes no refresh call, a refresh that throws is swallowed, and success calls `GetUserSessionDataAsync`.